The serialization manager in CsSCPOH is hard to read and maintain, though it works. Its field and local names mix styles: a misspelled writing flag, "s_"-prefixed names that aren't static, snake_case hash variables, and an underscore-prefixed local. The header length is spelled as a bare 7 in several places even though the class already defines the header size. The packet read method ends its if with a bare block rather than an else. The value classes declare GetString with a `new` modifier that looks unneeded. Please tidy all of this. The wire format and runtime behaviour must stay exactly as they are.

The manager has two modes. After an open for writing, packets are appended to a ByteBuffer. Close then builds a header, hashes the body with XXHash, optionally LZ4-compresses it, and prepends the header. On the read side, the code checks the 0xbc 0xde magic and reads the stored hash from offset 3. It decompresses the body when byte 2 is non-zero and compares hashes. If anything fails, it drops the buffer. None of that logic is wrong. The problem is how it reads. `_isWritting` is misspelled. `s_sjis` carries a static-style prefix on an instance field. `s_xxhash_src`, `s_xxhash_dst` and `s_hash` are plain locals with the same prefix. In Close, a local is named `_data`, as if it were a field.

The magic number matters more than the names. `HeaderSize` is already declared as 7. The length check in the read path uses it, but the body-size subtraction, the BlockCopy offset, the ByteBuffer start offset, the XXHash start offset and the header array allocation all write 7 literally. If the header ever changed, those places would drift apart silently. I'll route every one of them through `HeaderSize`. Since the constant is 7, the produced and accepted bytes stay identical.

The packet read method has a branch that returns a packet when not writing. It is followed by `} {`, a bare block rather than an else. It behaves correctly only because the if branch always returns. I'll turn it into an explicit else so the intent is visible. In the same branch, `String a` and `var b` exist only to call `ReadPValue` and read `.Hash`. An `out _` discard and a direct `.Hash` on the call express that without dead locals. The name output was never used there.

I'm not adding anything such as a shared header-offset helper or a split into separate reader and writer classes. The constant already exists and the two modes share state cleanly. The aim is readability without touching the format, so renames plus consistent use of the constant are the smallest change that removes the hazards. The Japanese comments stay. The one that refers to `[_data]` gets updated to the new local name so it doesn't point at a name that no longer exists.

In the value classes, the array, hash and packet types each declare `GetString` with `new`. That modifier only makes sense when it hides an inherited member. It is probably there without one, which the compiler flags as an unnecessary modifier. I still need to confirm that no base class of those types defines a matching `GetString`. If one does, dropping `new` would turn a silent hide into a warning rather than fix anything. The conversion code nearby uses `bv`, `av` and `a1` for the source enumerable, the built container and the loop item. I'll rename those to say what they are, in both the array and hash cases.

Tests should pin down byte-for-byte stability. Writing a packet with compression off and on should produce the same bytes as before. A round trip in both modes should yield the same packet name, id and fields. Data shorter than the header, or with the wrong magic, should make the read yield null. Flipping a body byte should trip the hash comparison. Calling the read method while in writing mode should still return null.